The loadout-switching panel class is hard to read because its local variables carry meaningless names such as num, num2, flag, flag2, dataById2 and gameObject. Anyone reviewing the name-length check, the loadout restore logic, the skill icon row, the variant selection or the star-sky list has to trace each variable to learn what it holds. I want these locals renamed so each one says what it is: a count, a skill id, an ownership flag, a level, a child index. Behaviour must stay exactly the same. Only readability should improve, so later fixes in this class are easier and less error-prone.

The class already has explanatory comments in most methods: the name length rule of 1 to 8 in OnClickOKChangeName, the recommended-variant fallback in OKRestore, the family-per-id/100 replacement when a variant is clicked, and the TuiJian badge rule. Those comments refer to concepts like "the recommended variant is owned" or "the skill id", yet the code beneath them uses num, flag and flag2, so the reader has to map each comment onto a generic name by hand. That mismatch is the whole problem here; the logic itself is not in question.

My plan is a pure local rename, method by method. In len the counter becomes count; in OnClickOKChangeName its result becomes nameLength. In the restore loop, flag marks that the variant ending in FangAnNum + 1 is owned, so it becomes ownsRecommended, and flag2 marks that some variant 1 to 3 is owned, so ownsVariant. In the icon row, in the variant click handler and in UpdateShenTongPanel, num always holds a skill id built from SkillList or parsed from the ID label, so skillId fits each time. In UpdateShenTongPanel, dataById2 is the Tab_SkillEx row for that id, so skillTab; flag and num2 become owned and skillLevel. In OnClickFangAn, the parsed object name is a loadout index used with 151 +, so fangAnIndex. In SetStarSkyList, num indexes children under the first child of m_StarSkyList, so childIndex, and the local gameObject becomes skillObj, which also stops it shadowing the inherited gameObject property. In SetStarSkyIcon, dataById2 is looked up after the loop from skllExId as a last resort, so fallbackSkillTab.

I could go further, for example pulling the repeated transform.Find("ShenTongInfo/ShenTong_" + i ...) calls into a cached local, or restructuring the nested ownership loops. I'm not doing that now. Those are real refactors with ordering and side-effect risk, while a rename keeps every expression, comparison and branch identical, which makes review trivial. Mixing them would hide a behaviour change inside a noisy edit.

The things to watch are scoping and shadowing. In OKRestore the inner loop variable j is declared in two sibling loops and I leave it alone. In SetStarSkyList the old local gameObject hid the component's own gameObject; after renaming, every use inside the loop must point at skillObj, and I need to make sure none was meant to refer to the component itself — they all operate on the row, so all move. The existing dataById in the icon row and in SetStarSkyList stays as is, since it is the only lookup there. skllExId keeps its spelling because it mirrors the table field SkllExId and is not mine to rename here.

Nothing outside the class should change: all renamed identifiers are locals, and no public member, parameter or serialized field is touched, so Unity references and other callers are unaffected. The star-sky row names still come from the table Id, so OnStarSkySkillClick parsing them is unchanged.

For verification there is no behaviour to assert beyond what already holds, so a test should pin down the existing results: len counts a "?" byte twice, so a 4-character wide-character name gives 8 and passes while 9 fails; OKRestore picks the variant ending in FangAnNum + 1 when owned, otherwise the highest owned 1 to 3, otherwise the base id; and the TuiJian badge appears only for an owned, unselected recommended variant. Those should pass identically before and after.